Stopping subtitles in the cinematics UI has side effects. Whenever subtitles are stopped, either explicitly or when the matching "_theo" audio clip ends, every coroutine on the component is killed. That includes the fade and letterbox-stripe animations, which can freeze half-finished. Stopping subtitles should cancel only the pending subtitle displays and clear the text, and leave any fade or stripe transition running to completion.

Right now OnStopSubtitle and OnAudioEnd both call StopAllCoroutines on UI_Cinematics. The component also runs other coroutines, tracked in fadeCoroutine and stripesCoroutine, so a subtitle stop in the middle of a fade or stripe animation kills that animation too. It probably also leaves those fields holding stale handles. The fix is to stop only what the subtitle launcher started. OnLaunchSubtitle can start several DisplaySubtitle coroutines, one per timed entry, so a single field is not enough. I'll keep a List<Coroutine>, add to it each time StartCoroutine(DisplaySubtitle(...)) runs, and put the stop-and-clear logic in one helper that both call sites use. OnStopSubtitle keeps clearing the text afterwards, and OnAudioEnd keeps also resetting the colour to transparent.

One edge case is that finished coroutines stay in the list until the next stop. Calling StopCoroutine on a handle that has already completed should be harmless, and clearing the list on every stop keeps it from growing without bound between cinematics. I'll check whether anything else in the project relied on StopAllCoroutines incidentally halting the fade or stripes. A test should start a fade or the stripes, trigger a subtitle stop partway through, and check that the fade still finishes while the subtitle text is empty and no delayed subtitle shows up later.